The Paint routine draws the four corner word suggestions with a brush named unlockedBrush, yet that brush takes the locked colour whenever the word predictor is locked. The misleading name makes the painting code hard to read and easy to break later. The brush should carry a name that fits both states, with drawing behaviour unchanged.

When _drawWords is set and _ew._wp.IsOpen is true, Paint makes one SolidBrush. Its colour is _lockedWordColor if _ew._wp.IsLocked is true, otherwise _unlockedWordColor. It uses that brush to draw words[0] through words[3] at the TopLeft, TopRight, BottomRight and BottomLeft positions from GetWordPt, then disposes of it. The logic is right, but the variable is called unlockedBrush, which is only true half the time. A reader could think locked words use some other brush, or "fix" the colour choice by mistake.

I'll rename it wordBrush at the declaration, the four DrawString calls and the Dispose call. That's the smallest way to make the name match what the brush does. Splitting it into two brushes would add nothing, because only one colour is needed per paint. Nothing outside this block refers to the local. Since the rendered output doesn't change, a test or manual check only needs to confirm that locked and unlocked states still draw their own colours.